When a user ticks "relative to occupy" on a property and the form shows the warning and rejects the change, the property should go back to unticked. Today the model keeps it set, so revalidation runs against the wrong value. Fix this, and correct the misleading comment about tab layout.

In the warning branch, the handler shows the message box and then, under a "revert change" comment, writes `dataModel.Properties[currentProperty].RelativeToOccupy = true`. The event is then marked handled so the control does not complete the change. The validation manager is still told and revalidates the field from the model value just set. Since the rejected change was probably the user turning the flag on, writing true does not revert anything: the model ends up holding the value the warning refused, and the control and model can disagree. The fix is to write false there, so the model matches the control's unchanged state. Marking the event handled and notifying the validator both stay as they are. A test should trigger the warning path and check that RelativeToOccupy is false afterward and that the field validates against false.

Separately, the comment above the tab loop says only even tabs are shown and odd tabs are placed but hidden. The loop computes `show = (i % 2) == 0`, but the intended layout is that even tabs appear as half tabs beneath the one before, and odd tabs are full tabs. I am rewording the comment to say this and keeping the 5-property example. I am not changing the loop itself.